The main dashboard screen builds no charts at all. DataBind runs through the configured dashboard components, but the chart builder it hands each one does nothing, so the reports area stays empty. The charts should show up: each one as a title that opens or closes it, and under the title a line per data item (dates written short) followed by the chart's short summary. Whether a chart is open should be remembered for the next visit. The offline inventory screen's charts area also needs to show the same charts, so both screens should build them the same way.

Today the view's CreateChart has an empty body, and its own summary says so: DataBind builds no charts on this screen. The view model calls this method for each component setting, passing the setting, the dashboard info and a data handler that takes a bool and returns a DefaultChartInfo. Because nothing is done with these, the charts place holder never gets a child view.

I want the chart-building logic in one public static method on MainDashboardView. It takes the activity, the target LinearLayout and an IDashboardDataService for the expanded state. That way the offline inventory view can call it with its own ChartsPlaceHolder, and a test can call it directly with a plain Activity and layout, setting the view model's ChartBuildAction itself. The handler may wait on the server, so I call dataHandler(false) on the calling thread, which is DataBind's worker. Only the view work goes through RunOnUiThread. The handler can return null and Data can be null, so I guard with null-conditionals and Enumerable.Empty. When XValue is a DateTime I format it with ToShortDateString. The body's starting visibility comes from GetExpandedState(ComponentID). The title's click toggles between Visible and Gone and saves the new state with SaveExpandedState. This needs the System.Linq, Android.Views and Core.Interfaces usings.

A test should check that after DataBind each chart adds a title and then a body to the place holder, and that the body starts Gone. After a click on the title the body should be Visible, the first row should read as "X: Y", and a fresh view model should report the expanded state as true, which shows the state is kept.